The PowerShell removal step for the mounted Windows 8 image starts its cmd.exe cleanup runs in batches. Only the last run in each batch is waited on, so the earlier runs can still be going while later ones start. This means the order of the removal steps is not guaranteed. It also means file and registry work can interleave, and several SetACL/RD/DEL loops can hit the image at the same time. I want each run to finish before the next one starts, so the steps happen in the order written. The doc comment and inline comments should describe that behaviour correctly.

CR_Multimedia_WindowsPowerShell drives one reused Remove_Process object. For each step it sets StartInfo.Arguments to a cmd.exe /C FOR /F loop that runs SetACL twice (owner, then ACE) and then RD, DEL or REG DELETE on each match. The steps fall into five batches: winsxs, Windows subtrees, ProgramData/All Users, Windows and System32 files, and registry. Within a batch, Start is called several times in a row. WaitForExit is called only once, after the last Start. The doc comment and several inline comments ("Waits only for…", "the two file runs before it may still be going") describe this behaviour accurately.

The cause is how a reused Process behaves. Each Start makes the object track the newly launched process. The earlier cmd.exe is not killed; it keeps running, but nothing waits on it any more. So the single WaitForExit at the end of a batch guarantees nothing about the earlier runs in that batch. For example, the winsxs directory pass and the Manifests DEL pass can still be running when the Winners registry loop starts. The file batch just before the registry batch also has no guarantee that the System32 or diagnostics passes have finished. The comment before the registry batch even concedes that the wait covers only the wdi run.

The fix I'm choosing is to call WaitForExit directly after every Start. This keeps the existing pattern: one Remove_Process, Arguments set before each Start, the same command strings. Another option is to create a new Process per step and wait on each one. That is a bigger change, and it would leave this method out of step with the other removal methods, which use the same reused-object pattern. I am making those other methods sequential in the same way. A third option is to gather all the commands into one cmd line, but that would make the already long strings even harder to read. Simply adding the waits keeps the command text unchanged.

Edge cases. WaitForExit has no timeout, so a hung SetACL or a loop over a huge WHERE result will now block the calling thread. It blocked before too, but only at the batch ends. The total run time becomes the sum of all steps instead of overlapping, so the tool will be slower. That is the price of a fixed order. A WHERE or DIR that finds nothing ends quickly, so an empty step costs little. REG QUERY's trailing summary line still reaches the loop and goes to SetACL and REG DELETE as a name. I am not changing that here. The Close at the end still frees only the last handle. Earlier process handles are still released without an explicit Close, so that probably needs a look separately.

The comments have to change along with the code. The summary must now say that each run is waited for and that runs never overlap. The "Waits only for…" comments lose "only". The comment before the registry batch should say that every file run has ended because each instance is waited for. I'm also going through the sibling removal methods (action centre, the component passes, smart card), because their comments make the same claims about parallel shells and need the same correction.

A test should pin down ordering. With a fake or recorded process launcher, each Start should be seen only after the previous process has exited. The number of starts should equal the number of waits, and the argument strings should be unchanged. An integration check on a scratch image could confirm that the Winners registry pass runs only after the winsxs file passes have finished.